When the update response file has no entry for a product and ring, checking for updates returns an empty list. Callers then have nothing to ask whether the product is up to date. A product with no releases yet should be reported as up to date, the same way it would be if a matching response had no newer version.

Today CheckForUpdatesWrapper parses the XML and keeps the UpdateResponse elements whose Product matches case-insensitively and whose Ring matches the productInfo ring. It reads each one with ReadUpdateResponse against the current version, orders them by RequirementsStatus and then by UpdateVersion descending, and returns the list. If nothing matches, for example an unreleased product, the result is simply empty. Callers that take the first response and call IsUpToDate probably throw or have to special-case this. I could make callers handle the empty list instead. But the type already expresses "up to date" when UpdateVersion is missing, so I'd rather return a single UpdateResponse carrying productInfo's CurrentVersion and Product and leave UpdateVersion null. That gives one consistent contract.

The ordering runs whether or not there are matches, and the fallback bypasses ReadUpdateResponse entirely, so requirements status stays at its default. I'll add a sentence to the class doc comment describing the fallback. A test should check the local response file with an unknown product name. It should assert exactly one response comes back, that its UpdateVersion is null, and that IsUpToDate is true.